The class in namespace KBeProfaBD keeps the application server connection in fields named g_valueA and g_valueB. These names say nothing about what the fields hold, so the code is harder to read and maintain. The fields should have names that make clear they hold the server host and the port.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and builds the WCF channel through ServiceWrapper from them. InicializaServer later passes those same fields back into Set_Appserver before calling ProgramLogin. ServiceWrapper puts the first value in the host slot and the second in the port slot of the net.tcp address, so the values are a host and a port. The field names hide that. ServiceWrapper's own parameters are also being renamed from valueA/valueB to servidor and puerto, so naming the fields g_servidor and g_puerto keeps the vocabulary consistent.

This is a rename only, and behaviour must stay the same. I leave Set_Appserver's public parameter names alone. Callers that pass named arguments would break if they changed, and that needs a look before anyone touches them. Both fields are private, so the only places that change are the two declarations, the assignments in Set_Appserver, and the reads in InicializaServer. A test should pin down that calling Set_Appserver and then InicializaServer still reconnects to the same host and port.